The transcription editor window in BririRa still looks up the fast-forward and rewind key assignments through the old UiCommandType index values. It also builds its undo and redo hotkeys from bare Undo and Redo names, which are now ambiguous. It should use the shared keyboard command names from the common option definitions and the VRMCommon undo/redo commands. That keeps the configured keys, and the undo/redo hotkeys, working and lets the window build against the unified command set.

While initialising keys, the window walks oKeyboardCategory. It compares each CfgUsKeyboardCommand's uiName against UiCommandType.USKEYINDEX_FASTFORWARD and USKEYINDEX_REWIND, stores the stored key value as fastForwardKeys or rewindKeys, and increments nFinishedInitCommandCount. The editor windows' keyboard command names are now defined alongside the shared ones in DSS.GUIControlLib, each mapped to an OptionManagement.KeyboardCommand value. So I switch the comparisons to KeyboardCommand.FastForward and KeyboardCommand.Rewind and keep the uint casts, since uiName is compared as a uint. I still need to confirm that FastForward and Rewind map to the same numeric values the configuration stores. If they don't, the keys silently stay unset and the init count comes up short.

In the hotkey switch, Undo and Redo now probably collide with the new enum members named Undo and Redo, or with a similarly named type. Qualifying the classes as VRMCommon.Undo and VRMCommon.Redo settles the ambiguity without renaming anything. The Enabled checks on tcwEditTBBtnUndo and tcwEditTBBtnRedo stay as they are.

A test should confirm two things. The configured fast-forward and rewind keys are picked up and both counted. The undo and redo hotkeys still create the expected command objects.